In ItemScissor.ActivateItem, the locals holding the sheep input handler and the wool size controller are named `component` and `component2`. That makes the shearing logic hard to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

ActivateItem fetches a SheepInputHandler from the target and checks it is non-null and that the BaseAnimationController does not report isBaby. It then fetches a WoolSizeController and proceeds only when GetWoolSize() is not kSizeNone, so bare sheep are rejected before any payment. The generic names `component` and `component2` hide which component each one is. A reader has to trace back to the GetComponent call to understand the wool check.

I'll rename them to sheepInputHandler and woolSizeController, after their types. That matches the usual C# local naming and needs no other edits. I considered also caching the BaseAnimationController lookup in a local, but that changes the structure, so I'm keeping this to renames. Nothing in the condition logic, its order, or the isForFree branch changes. The locals are method-scoped, so no other file is affected. Any later uses of these names further down the method probably need the same rename, so I should check the rest of the method. No new test is needed beyond confirming the project still compiles.